The record dialog still uses designer default names for its controls. The box that lists each calculation type's level is groupBox1, its table is tableLayoutPanel1, and the box that explains the levels is groupBox2. The question dialog has the same problem with its label1, which shows how many questions a test has. Neither the code nor the UI tests that look these controls up by name say what each control is for. The controls should have descriptive names so the code is easier to read and the tests find controls by meaning. Nothing the user sees should change.

In this form's code, tableLayoutPanel1 holds a two-column grid. Each row shows a calculation type and its level, plus a "てすとまち" note when a challenge is pending. On every load the loading code clears tableLayoutPanel1, builds labels through GetControlFromPosition and Controls.Add, and then walks the table a second time to give the labels in each column the same width and every label the same height. The constructor attaches the TOOL_TIP text to groupBox2. None of these names tell a reader which box is which, and the tests have to repeat the opaque strings "tableLayoutPanel1", "groupBox1" and "groupBox2" for Controls.Find.

This is a pure rename. I pick names that match what each control shows: groupCalcTypeLevel and tableCalcTypeLevel for the per-type level list, and groupLevelDescription for the level explanations. I could add comments next to the old fields instead, but the tests look controls up by their Name string, so only a real rename improves them. In the question dialog, label1 becomes LabelQuestionCount, which matches its "もんだいは ぜんぶで {0} もん" text.

The rename has to be consistent everywhere. The record dialog's designer code has the field declarations, construction, SuspendLayout calls, the Controls.Add into splitContainer3.Panel1, and the Name property strings. The form's own code has the Clear call, every GetControlFromPosition and Controls.Add call in both loops, and the SetToolTip target. The UI test's Controls.Find calls depend on the Name strings, not the field names, so the Name property must change together with the field. Otherwise the tests would get null and fail. Other places may still use the old names, such as designer resource entries or other forms, and those still need a look. The build will catch any missed field reference, but not a missed Name string.

Behaviour should stay exactly the same. Layout values such as Dock, Size, TabIndex and Text keep their values, and so do the row-building logic and the tooltip text. The existing record-dialog test pins this down. It finds tableCalcTypeLevel by name and checks cell text such as "かけざん" and "たまご(てすとまち 69)". It also checks that groupCalcTypeLevel is taller than the first row's bottom and that groupLevelDescription stays under half the client height. If these pass under the new names, the rename kept both the lookup and the layout intact.